Three problems remain in the project reporting helpers. Counting instances of a family type for a phase fails or returns wrong numbers, because the demolition check points at the wrong column. Text parameter values that contain characters such as <, > or & come out as raw markup and break the generated output. Adding highlight circles to an SVG drawing fails or puts them in the wrong place when the file starts with an XML declaration or comment. Counts should be correct, text values should display literally, and circles should land inside the SVG.

In CountInstances the query filters on FamilyInstance.PhaseCreatedSeq and checks FamilyInstance.PhaseDemolishedSeq IS NULL, but the other half of that OR compares FamilyInstance.PhaseDemolished with @phaseSeq. That is a different column from the sequence column used everywhere else in the query. Depending on the schema it either fails to run or compares the wrong values, so instances demolished in a later phase are miscounted. The fix is to compare PhaseDemolishedSeq, so the query reads "created at or before this phase, and either never demolished or demolished after it." A test should seed instances demolished before, at and after the phase, plus ones never demolished, and check the count.

In the value-formatting branch, when check is a string it is returned with check.ToString() and nothing else. That value probably goes into HTML or SVG text, so a name with an ampersand or angle brackets turns into broken markup. I will wrap it in HttpUtility.HtmlEncode. Only the string path changes here; the numeric branch that follows keeps its current formatting. A test should pass a value like "A & B <x>" and expect the encoded form.

Both circle-drawing routines append to xmlDoc.FirstChild. When an SVG starts with an XML declaration, a comment or a doctype, FirstChild is that node and not the svg element, so appending either throws or puts the circle outside the drawing. DocumentElement always returns the root element, so I will use it in both places. The fix should be tested with an SVG that has a declaration, checking that the circles end up as children of the svg root.